This MonoBehaviour is full of float values that get widened to double for comparisons and pin-position arithmetic and then cast back to float. That makes the pin layout in `createKegels` and `forceKegelPos`, the camera and ball-position checks, the timer checks, the swipe clamping and the FPS sampling hard to read, and hard to change without mistakes. I want these expressions written as plain float math, with the game behaving exactly as it does now. In particular, pin placement, the thresholds and the clamps must not move.

All the values involved are floats: `audio1Volume`, `kspace`, `kegelstartposz`, `run_speed`, `run_direction`, `timeleft`, `mainTimerTime`, `cleanModeTimerTime`, `Screen.dpi` and the transform position components. Yet the comparisons cast them to double against double zeros or constants such as `(double)-58.85f` and `9.9000000953674316`. The pin positions are worked out as double sums like `(double)kegelstartposz - (double)kspace * 2.0` and then cast back to float. It is unclear why the code was written this way. The result is long parenthesised expressions where the real intent, such as "kegelstartposz minus two spacings", is buried.

The need is readability with no change in behaviour, so my main job is to show that each rewrite keeps the same numbers. For comparisons this is straightforward. A float widened to double keeps its exact value. Zero, 17, -32, 45, -45 and 570 can be represented exactly in float. `(double)-58.85f` is the same value as `-58.85f`, and no float value lies between `9.9f` and `9.9000000953674316`. Comparing in float against those literals therefore gives the same result in every case, and NaN still compares false either way. This covers the `songfadeOut` guard, the timer checks in the update path, the `Screen.dpi` branches in the run and touch code, the cleaner height check, the ball z checks around the camera rollback, and the swipe clamps.

The arithmetic needs a bit more care. Multiplying a float by 2 is exact in both float and double. For a single addition or subtraction of two floats, doing it in double and rounding once to float gives the same correctly rounded result as doing it in float, because double has more than enough extra precision to avoid double rounding. So `kegelstartposz - kspace`, `kegelstartposz + kspace` and `kegelstartposz ± kspace * 2` produce the same pin coordinates as before. The average-position expression `num5 / (float)num4 <= 0` was already a float division, so only the widening goes away, and `num2` compared with 0 behaves the same.

I could instead keep double and just tidy up the casts, or pull the pin offsets into helpers. But every API these values feed into (`Vector3`, `createKegel`, `Random.Range`, the AudioSource `volume` property) takes float, and keeping a double path would preserve the very noise I want to remove. Adding helpers would widen the change beyond what is needed. I am leaving the existing `(float)5.5`, `(float)2.66` and `(float)0` literals as they are, to keep this step narrow and easy to check.

This is confined to one file, and no signatures change, so I expect no other code needs updating. One remaining cost is the repeated `GameObject.Find("ball(Clone)")` lookups in those conditions, but that is not in scope here.

For verification, a test should record the nine pin positions set by both `createKegels` and `forceKegelPos` for a few `kegelstartposz` and `kspace` values and check they are bit-for-bit the same as before. It should also check edge values at the thresholds: run speed exactly 0 and 570, direction exactly ±45, ball z exactly -58.85f, 17 and -32, cleaner y exactly 9.9f, `Screen.dpi` of 0, and `timeleft` exactly 0. Each branch should resolve the way it did before.